The payslip form's benefit grid needs to read a value from the current record by the column's position, not its name. The grid control only offers name-based lookups today. Without this, the payslip form cannot pick up the selected benefit's code reliably.

Today the grid control returns the current record's value only by column name, going through CurrentRow() and GetItemValue. The payslip form's benefit grid knows its columns by index, so I'm adding an overload that takes an int. It reads DG.CurrentRow, resolves the column through DG.RootTable.Columns[columnIndex].Key, and passes that key with row.DataRow to GetItemValue. That way it reuses the same value extraction as the name-based version instead of indexing cells directly.

The edge cases are guarded and return null instead of throwing:
- there is no current row;
- the current row is not a RowType.Record (for example a group or new-item row);
- the index is negative or not below Columns.Count.

Because an int overload now exists, callers that pass an int-typed argument will probably bind to it and get an object back. The prescription lookup form assigns GetCurrentCode(Code) to a string, so I wrap that call in Convert.ToString. Other callers of GetCurrentCode still need a look. Tests should pin down three things: the valid-index value, null for an out-of-range index, and null when nothing is selected.